When tree info is requested for a different tree and the fetch fails, the cached reply from the previous tree stays in place and gets a fresh timestamp. Callers then get the wrong tree's data, and it looks valid. A failed fetch for a new tree should leave no cached reply.

Right now the refresh block runs when the tree ID differs, the cached `_apiResponse` is missing or invalid, or `forceGet` is set. It sets `CurrentTreeID` to the new ID and calls `GetTreeInfoResponseDetail`. If that returns null, the old `_apiResponse` is kept and its `ResponseDateTime` is still renewed. For a retry on the same tree, keeping the last good reply is a reasonable fallback. When the tree has changed, though, the cache now holds another tree's info under the new `CurrentTreeID`, and the fresh timestamp probably makes `IsResponseValid()` accept it.

The fix is to note whether the tree changed before overwriting `CurrentTreeID`. On a null result I clear `_apiResponse` only in that case, and leave the same-tree fallback alone. Because the timestamp renewal is already guarded by a null check, a cleared cache stays null and gets refetched on the next call. A test should cover two cases: a failed fetch after switching trees gives no cached reply, and a failed refetch of the same tree still keeps the previous one.